On the customer info form, clicking a navigation link still moves on when saving the customer info hits an exception, even though nothing was saved. Page Up and Page Down inside a text editor also disturb the horizontal scroll position while scrolling vertically. Navigation should stop whenever the save fails, and paging should keep the current horizontal scroll.

Both link-click handlers call VerifyAndSaveCustomerInfo and then check only mblnErrFlag. That flag probably covers validation failures. An exception during the save is tracked separately, probably in mblnIsExceptionThrown, so the handler goes ahead with navigation as if the save worked. I'll make both handlers also require that no exception was flagged. I'd rather not fold the exception case into mblnErrFlag, because other code probably reads that flag only for validation errors and I don't want to change what it means. I still need to check where mblnIsExceptionThrown is set and cleared, so a failed save doesn't block every later click. A test should force the save to throw and confirm the link doesn't navigate. It should also confirm that a clean save still navigates.

In the key handler, the AutoScrollPosition getter returns negative offsets and the setter takes positive ones. The Y value is already negated, but X is passed through as the raw negative value. Any horizontal offset is therefore lost, probably snapping back to the left, on every Page Up or Page Down. Negating X the same way keeps it. I'll also replace the bare 2 passed to GetScrollState with a named constant for the vertical-scrollbar-visible state. A test should scroll right, press Page Down in an editor, and check that X is unchanged while Y moves by 50.